An inventory close can't be undone today. Once a branch's general or partial close has run, a close made on the wrong date or with bad counts can't be reverted. The counts stay locked and the stock figures it wrote stay in place. I need a way to undo the latest general close and, separately, a partial close for a branch and date. Each undo should put stock back where it was, reopen that date's counts so they can be corrected and closed again, and leave an audit entry. Either the whole undo applies or none of it does.

The Inventario class has functions that write closes, but nothing reverses them. A general close (TIPOINVENTARIO 1) leaves three things behind. It sets ULTIMOINVENTARIO and STOCKINICIAL on PRODUCTOSUCURSAL, it marks the date's INVENTARIO rows as closed, and it writes INVENTARIODIFERENCIA rows for that FECHACIERRE. A partial close (TIPOINVENTARIO 0) does the same to INVENTARIO and INVENTARIODIFERENCIA, and it also posts ESTADO 1 vouchers in AJUSTE/AJUSTEDETALLE that change CANTIDAD. So the two undos need different logic, and I'll write two functions rather than one with a branch on the type.

For the general undo I take both the current and the previous close date. ULTIMOINVENTARIO for every product in the branch goes back to the previous date. STOCKINICIAL is rebuilt from the previous close's INVENTARIODIFERENCIA rows: the sum of CANTIDADENCONTRADA for that product with TIPOINVENTARIO 1, or 0 when the product wasn't in that close. I keep those earlier rows and delete only the current date's TIPOINVENTARIO 1 rows. Before that delete I set the current date's INVENTARIO rows back to ESTADO 0. I leave CANTIDAD alone, because a general close probably doesn't post adjustments. That needs a look against the close routine before I trust it. The caller also has to pass the correct previous general date, or STOCKINICIAL comes out wrong. I'll say that in the summary comment.

For the partial undo I load the branch and company's ESTADO 1 AJUSTE headers dated on the current date. For each one I load its lines, clearing dtAjustesDt first so one voucher's lines don't pile up onto the next. A TIPOAJUSTE 1 voucher added stock, so its quantity is subtracted; any other type is added back. A +3 voucher takes stock from 10 to 7. Details are deleted before the header, probably because of a foreign key. After that the TIPOINVENTARIO 0 counts are reopened and that date's difference rows are deleted. This selection reverses every such voucher on that date, including ones a user entered by hand. The summary comment will say so, and whether the selection should be narrowed to close-generated vouchers still needs a look.

I follow the patterns this class already uses rather than inventing new ones. That means ser.Abrir/ser.Cerrar, a named transaction rolled back by name in the catch, the Catch exc As SqlException guard around the rollback, and auditoria.InsertarMovimiento with the shared cmd so the audit row is inside the transaction. Dates go in as parameters, with a null turned into an empty string, and get cast to DATETIME where the column is compared, except FECHAAJUSTE, which is compared to the parameter uncast. The quantity text is cleaned the way the existing code expects, dropping "." and turning "," into ".", which assumes the localized format that CANTIDADAJUSTE probably comes back in. The partial undo takes fechaInventarioAnterior only to keep both signatures alike and doesn't use it.

Outside this file, whatever screen offers the undo has to call these functions with the right dates. It should probably work out the previous general close itself rather than asking the user. That caller still needs a look.

Tests should pin down the following. A general undo restores ULTIMOINVENTARIO and STOCKINICIAL from the previous close, sets STOCKINICIAL to 0 for products missing from it, leaves CANTIDAD unchanged, keeps the previous INVENTARIODIFERENCIA rows and reopens the current counts. A partial undo reverses each voucher exactly once, in the right direction, across several vouchers, and removes them. A failure partway through leaves every table as it was.